The test suite has nothing that checks how the WAct endpoint treats access groups. Today a model action run through WAct could ignore an access group that disables it, and no test would catch it. A test is wanted that loads two class actions on Person. One runs freely. The other belongs to an access group whose enable expression is always false. The allowed action must run and redirect. The disabled one must not run. Instead it must end in the documented AccessDenied error, and the person's data must stay unchanged. This guards authorization behaviour against regressions.

The existing tests in this class drive the site through an HTTP browser. The nearest one checks that /Home/Display with an unknown view returns InternalServerError. None of them covers WAct, which runs a model action given an id, an actionref, a rootid and a viewname. The behaviour I want to pin down is the access-group gate. An action that an access group enables runs and redirects. An action that an access group disables is refused: the code tries to show a ViewModel named AccessDenied, and because this site defines none, the request fails with the code's own error message.

I don't want to add model files or a new view model just for this. Instead I load the actions at runtime with ViewModelDefinitionsInApplication.ExternalLoadOfActions against WebApp.WebAppEcoSpace. The XML holds two ClassActions on Person. Shout appends '!' to Name. Erase sets Name to 'Erased'. It also holds an AccessGroup 'Nobody' whose EnableExpression is '1 = 2' and which lists only Erase. Each action needs the same long set of attributes, so I keep them in one shared string. WAct takes the action's uniqified name, not its id, so I look each action up through GetActionsRuntime(...).AllActionsByIdentity using its Id and read UniqifiedName from there. Hardcoding the name would break if the uniquing scheme changes.

For the allowed path I create a person "Dora" with site.NewPerson and call WAct with Shout, using PersonView as the view. I expect a Redirect, and site.PersonId on a fresh browser should then find the same id under "Dora!". A fresh browser rules out any session state hiding the result. For the denied path I call WAct with Erase. I expect InternalServerError, and the body should contain "you must have a ViewModel named AccessDenied". That text is the part of the code's message I rely on, and checking it separates the refusal from some unrelated crash. Last, I look the person up as "Dora!" again to prove Erase never ran. A status code alone would not show that, because the error might have come after the action had already changed the data.

One edge case is that the external load changes application-wide action definitions for this eco space type. Other tests that depend on the action set could probably be affected, so that needs a look. Nothing else in the project needs to change. This is a test-only addition.